In HelpWindowMaster, ArrowButtonActive enables, disables and dims the left and right page arrows by indexing ArrowButton_Button and ArrowButton_Sprite with bare 0 and 1. Nothing in that code says which slot is the back arrow and which is the next arrow. The only hint is the Japanese side comments. That makes the method hard to read, and it is easy to get wrong when someone edits it or reorders the buttons in the inspector. The wanted outcome is that the code plainly states which arrow each slot is. The behaviour itself must not change.

ArrowButtonActive looks at NowPageNumber. On page 0 it disables slot 0 and tints it half-transparent (alpha 0.50). On any other page it enables slot 0 at full alpha. It does the same for slot 1, disabling it when NowPageNumber equals PageSpriteMove.Length - 1. With a single page, both conditions hold and both arrows go dim. The logic is correct. The trouble is that "0" and "1" carry meaning only through the trailing comments, and those are easy to miss.

I'll replace the literals with named indices, BackPage and NextPage, in all eight accesses. The same cleanup is going on elsewhere: ChallengeSelectManager moves to BACK_BUTTON_NO and NEXT_BUTTON_NO, and BallManager swaps a literal stop time for a field. So this keeps the style consistent across the project.

I could also fold each if/else into a ternary, the way ChallengeSelectManager does. I'll leave that alone to keep this purely a naming change with no behavioural risk. The names have to exist as members of this class and hold 0 and 1 respectively. They are probably already used by the page-turning handlers, and I still need to confirm that before relying on them. If they turn out to be anything other than 0 and 1, this quietly swaps which arrow is dimmed.

A test or manual check should pin down four states. On the first page, only the left arrow is disabled and at half alpha. On the last page, only the right arrow is. On a middle page, both arrows are enabled at full alpha. On a single page, both are dimmed.